Every server data collection class (features, scenarios, decks, gacha boxes, products and the rest) repeats the same envelope field and the same JSON caching, parsing and server-wrapping code. Consolidate this so each collection keeps only what is specific to it, with no change in behaviour.

Today each collection derives from ServerDataCache and holds its own `env` envelope instance. It also overrides three members in the same way. GetCacheData serialises `env` with JsonUtility.ToJson. ConstructFromString clears `env.collection` and overwrites `env` from the string. OnReceivedDataFromServer wraps the raw server array as `{"collection": ...}` before parsing, then calls the base. The only difference between classes is the envelope type. A generic base parameterised on the envelope type fits that exactly. I'm putting it between ServerDataCache and the concrete classes. It owns `env`, so ProductsCollection's Data getter still compiles.

The base has to construct the envelope and reach `collection` without knowing the concrete type. That probably means a `new()` constraint plus a small interface or abstract envelope base exposing the list. Each envelope type then needs to satisfy that constraint, which I still need to check. Derived classes keep only their constructor, fileName and query helpers, and they drop `using UnityEngine`. A test should confirm that a cache written before the refactor reads back identically. It should also confirm that server payloads still get wrapped, and that re-parsing clears old entries rather than appending to them.